Two problems affect reservation handling for documents and production orders. When reservation info is reset on a bill-of-materials tree, some nesting levels are skipped, so stale reservation info stays on parts of the tree. Separately, the batch ("Chargen") text for a position is built only from reservation data already attached to it. When nothing is attached, the text comes out empty, even though the stored data could supply it. Every level of a parts list should be reset, and the batch text should use stored reservation data whenever the position has none of its own.

The reset routine ResetReservierungenInfoAbf(BelegStueckliste) clears the element it is given and then loops over stueck.Stuecklisten. For each child i, however, it recurses with i.Stuecklisten, the child's own collection, rather than with i. Its summary even says it descends two levels at a time. That call probably resolves to an overload taking a collection, which resets each entry it holds. If so, the direct child i is never cleared itself, only its children are. As the recursion continues, levels are handled unevenly, and some nodes in the tree keep stale reservation info.

The fix is to recurse with i, so each child is cleared and then walks its own children in turn. That reaches every level exactly once. I also update the summary to describe one-level descent. The collection overload may still have other callers, so I leave it alone.

The batch-text code has the same flaw in four branches: Abf with info, Abf with reservations, and the two Pps counterparts. Each fetches the attached data (GetReservierungenInfoAbf, GetReservierungenAbf, GetReservierungenInfoPps, GetReservierungenPps). The "oder daten-manager" comment shows the stored data is meant as the fallback. Each branch also loads that stored data into reservierungDaten (ReservierungInfoDataAbf.Get, ReservierungDataAbf.GetAbf, ReservierungInfoDataPps.Get, ReservierungDataPpsFa.Get). But only the attached value is passed to GetAnzeigeChargenFormatted, and reservierungDaten is never used. I want the attached value if present and the stored one otherwise, so reservierungDaten becomes the attached value ?? the data-manager call, and that is what gets passed on. I prefer the coalesce to an explicit if/else because it keeps each branch to one line. It also means the data-manager query only runs when needed. Today that query runs every time, so I should check that none of those Get methods has a side effect callers rely on.

There are two edge cases. First, ?? needs both operands to share a compatible type, so I have to confirm that each helper returns the same type as its data-manager counterpart. Second, ?? only falls back on null. If GetReservierungenAbf(pos, false) or GetReservierungenPps(pos, false) returns an empty collection rather than null, the fallback never fires and the text stays empty as before. I need to check what those helpers return when nothing is attached.

Tests should build a parts list at least three levels deep, call ResetReservierungenInfoAbf on the root, and assert that every node is cleared, especially the direct children. For the batch text, a position with no attached reservations but stored data should produce non-empty text matching the stored data. A position with attached data should still use the attached data.